The app cannot reliably find its own local SQLite file, CWCECOMPEX.db. The check that creates the database on first run builds its path from a URI-style assembly location rather than a real file-system path. Every other place that opens the database uses a connection string with a Windows backslash before the file name, so on Linux that string does not name the intended file. We want the database beside the program found and used the same way on Windows and Linux, so logins, receipts, product loads and competitor prices all read and write that one file.

In this SQLite class, GerarDatabase builds both the database path and a connection string by passing Assembly.GetExecutingAssembly().GetName().CodeBase to Path.GetDirectoryName. CodeBase is a URI ("file:///…"), not a plain path. The directory taken from it keeps a scheme prefix, so the File.Exists test on diretorioDB is asking about a path that is not where the file really is. Every other method here opens its Manipulador with the same literal connection string, "Data Source=|DataDirectory|\\CWCECOMPEX.db;…": ObterDadosLogin, the CONEXAO save, ObterCodRecebMerc, ApagarBaseRecebMercLocal, the receipt and competitor-price readers, ApagarBaseProdutos, GravarCargaProdutos, ExisteBarra and GravarDadosConcorrentes. On Linux the backslash is an ordinary file-name character, not a separator, so that string probably resolves to a file named "\CWCECOMPEX.db" rather than to the database in the program folder.

There are two causes, so there are two fixes. For the path I switch to Assembly.Location, which already gives a real file-system path, and I keep Path.GetDirectoryName and Path.Combine around it. I do not want to peel the "file:" prefix off CodeBase by hand, because that is fragile: escaped characters and UNC paths break simple string trimming, and Location avoids the problem entirely. For the connection string, '/' is accepted as a separator on both Windows and Linux, so "|DataDirectory|/CWCECOMPEX.db" works on both platforms without any branching on the operating system.

The literal is copied into roughly a dozen methods, so I add one internal const, banco, at the top of the class, with a short comment on the separator, and point every Manipulador at it. The next time the file name or an option changes, it then changes in one place. A const and not a computed property is enough here, because the text does not depend on anything at run time. GerarDatabase keeps its own Path.Combine string, since it builds an absolute path rather than relying on |DataDirectory|.

Other files have the same two patterns, so they change together with this one. A form keeps its own connection const with the backslash, and it gets the same '/' treatment. The two MobileConfiguration-style classes that look for App.config beside the assembly also move from CodeBase to Location. The form that writes the Coletas folder moves to Location too, but it still appends "\\Coletas" with a backslash, and that needs a look for the same Linux reason. I also want to check that |DataDirectory| actually expands to the same directory that Location reports. If it expands somewhere else, the file GerarDatabase creates and the one the other methods open would differ.

On edge cases: Location can be an empty string when an assembly is loaded from bytes, or in single-file publishing. Path.GetDirectoryName would then probably give null or an empty result, and that is worth keeping in mind if the deployment ever changes. Paths with spaces or non-ASCII characters are simpler with Location than with CodeBase, because nothing is URI-escaped.

A test should pin down three things. First, the directory GerarDatabase computes has no "file:" scheme and equals the folder that holds the executing assembly. Second, the shared connection string contains no backslash. Third, after GerarDatabase runs, opening a Manipulador with that string reaches the same file, for example by finding the CONEXAO table that the setup code checks for.